In the ranking list, rows get reused as the list scrolls or when switching tabs, such as to "my ranking". A row that once showed rank 1 or 2 keeps that rank's highlight colour when it is reused for rank 3 or lower. Lower ranks should show the row's normal background, so only the top two places stand out.

SetRankScore switches on the rank. The cases for 1 and 2 probably tint m_Background with the first- and second-rank colours, such as m_SecondRankColor. The default case turns on m_RankLabel and sets its text, but it never touches the background. The doc comment promises that a reused row keeps no old rank display, yet the tint survives. I'll read the background's own colour in Awake, store it in a new field, and put it back in the default case. I could hardcode white instead, but that would ignore whatever colour the prefab gives the sprite. Capturing it keeps the prefab as the source of truth.

One edge case: this relies on Awake running before the first SetRankScore. If a row is set up while still inactive, the stored colour would be wrong, so that order needs a look. The `mine` branch after the switch also probably changes the row's appearance, and I should check it still behaves with the restored colour. A test should switch to the my-ranking tab so that the first row, which showed rank 1 before, now shows a rank of 3 or lower. It should then check the rank label text and that the background equals the prefab's untinted colour.